The port picker dialog loses the user's saved MIDI input or output port whenever that port is missing at the time the dialog is opened and accepted. The saved name gets replaced by whatever is first in the list. The saved port name should survive until the user actually picks another one. Separately, knobs dropped onto a panel in the layout designer should end up centred in the panel, not pushed flush against its right edge.

In `PortPickerDialog`, the constructor sets index 0 on each combo before applying the saved names. On close, the dispose path writes `UseUSB` and then writes `(string)inCombo.SelectedItem` and `(string)outCombo.SelectedItem` back into the settings key without any check. The comment claims that a saved name missing from the list leaves the first entry selected. So if "In B" was saved but only "In A" is present, accepting the dialog quietly turns the setting into "In A". I want the rule to be: when no port has been saved yet, the first entry is selected; when the saved port is absent, that combo shows no selection. On write-back, a combo with a null `SelectedItem` is skipped, so the stored name stays as it was. `UseUSB` is still written every time, because that choice belongs to the user regardless of which ports are present. I'm checking for null at the write rather than making up a placeholder entry in the list, which would show the user a port that can't be opened. The constructor comment needs rewording to match. I also still need to confirm that applying a missing saved name really leaves the selection empty.

The test opens the dialog with only "In A", sets USB, and accepts. It then asserts that `UseUSB` reads "True" and `InPort` still reads "In B". For the layout designer, the test now expects the dropped pair (20..120) to be centred within the first 200 px: left at 50, right edge at 150. The unrelated control must stay at 5.